The level-select screen script and several nearby UI scripts are hard to read because of misspelled or misleading names. A static flag is spelled "Swtich". One show method starts with a lowercase letter while its sibling does not. A float distance is called "isShow", and a line-info local is called "cut…". A method parameter named groupNumber hides the static field of the same name. There are also typos such as "inex", "InvitabFrinds", "Diamaond" and "Poped", and placeholder names like "temp", "ddddff" and "logEx". I want clear, consistently styled names in these scripts with no change in behaviour.

Right now UI_GameLevelSelectUI works, but its names get in the way of reading it. The static isPlayerSwtich flag keeps the player's chosen group across the scene reload, and it is misspelled. showMusicButton sits right next to ShowSoundButton but uses a different casing. In the icon culling loop, the float from Vector3.Distance is called isShow, which reads like a boolean, and it is compared against 2000. In ShowGroupLevels, the line info taken from gameLevelMapData[0] is stored in cutLevelLineInfo, which is almost certainly meant to be "cur". HideLevelIcon takes a parameter called inex.

The most important one is the ShowGroupLevels parameter named groupNumber. The class also has a static groupNumber that stores the current group. Inside the method every groupNumber reference binds to the parameter, so the code is correct, but anyone reading the background placement, the sky position or yOffset could easily think it uses the current group. I'll rename the parameter to groupIndex so the shadowing goes away. Before I do, I need to check the rest of that method body below the loop. If any reference there still says groupNumber, it would quietly switch to the static field after the rename, and that would be a real behaviour change. Each remaining reference has to move to groupIndex as well.

I'm choosing renames only. I won't restructure anything. Any logic change, such as the sky being overwritten by whichever group is built last, or the group-scan behaviour in Start, would mix behaviour into a naming pass and make it hard to review. For the same reason I'm leaving names that belong to other classes alone, such as AudionManger.musiceOff and levelManger. Renaming those would spread into files this cleanup isn't about.

The same pass covers the related UI scripts. In UI_FriendsUI, ShowInvitabFrinds becomes ShowInvitableFriends, the isInvitabFrind parameter is fixed, the temp locals get descriptive names, and the ddddff field becomes appRequestMessage. UI_FriendsUI_FriendObjectUI gets a consistent _isInvitableFriend and isInvitableFriend property, plus profileTexture in place of tempTexture. Because that property is public, I have to search for other callers that read isInvitabFriend. In UI_StoreUI, ShowDiamaondPage becomes ShowDiamondPage, and the call through inter changes with it. The StorePage.DiamaondPage enum value keeps its spelling for now. In UI_GameLevelTargetUI, PlayButton_OnClick becomes playButton_OnClick to match closeButton_OnClick. In ZyManager, isWindowPoped becomes isWindowPopped, and the logEx locals become androidClass.

The risky cases are anything Unity or NGUI finds by name rather than by compiled reference. Private statics, locals and parameters aren't serialized, so renaming them can't break scenes or prefabs. Method names are different. If anything wires them up by string, such as SendMessage, Invoke, or a UIEventListener or button target set in the inspector, a rename would break it silently. The handlers I can see are attached in code with +=, but I'll still grep the project and the scenes for the old method names. Public members like the isInvitableFriend property also need a project-wide search.

Testing should confirm the behaviour is identical. After the player moves to the next or previous group, the reload keeps that group and doesn't recompute it from progress. Icons closer than 2000 units to the clip offset are active and the rest are not. Backgrounds for groups above 0 sit groupDistance times the index higher, with depth index+1. The music and sound toggles still update their sprites. The friends list, invite callback, store diamond page, target play button and the once-per-run cross-promotion popup all still respond. A clean compile is the first check, because it catches any call site I missed.